The flag in Game1 that tracks a pending storage device selection is named as if a game save had been requested. It is actually set when the storage device selector is opened and cleared once a device is chosen. The misleading name invites wrong assumptions about when saving happens, so the flag and its comments should describe the device request. Behaviour must not change.

Right now `GameSaveRequested` is set to true in the same step that opens the selector. That step also sets `StorageDeviceSelectorShown` and clears `jeu.initializeStorageDevice`. Later, once `result.IsCompleted`, the code calls `StorageDevice.EndShowSelector(result)`, stores the device and resets both flags. Nothing in that path saves anything. The flag only means that a device selection is in progress and waiting to be finished. The comment "set our flag telling us that we need to save" describes the intent wrongly, and the completion comment repeats the same name.

I'll rename the field to `StorageDeviceRequested` and rewrite the two comments to match. The non-null reasoning about `result` still holds, because the flag is still set alongside the BeginShowSelector call. I'll keep the rename to identifier and comment text so the control flow stays exactly as it is. The field is private to Game1, so only its own uses need updating. It is still worth a project-wide search to confirm nothing else refers to the old name. A check should confirm that selecting a device still sets `device` and clears both flags.